After winning a main-mission fight, the win screen and the profile pay gold, silver and exp for the wrong stage. They use the stage after the one just fought. The reward should match the stage the player actually beat, including the very first one.

In main-story mode the reward view reads `profile.MissionDay` and indexes `stageConfig.opponentConfigArray[missionDay]` directly. By the time this view fills in, `FightSceneManager.SaveData` has already advanced MissionDay past the stage just fought. So the lookup lands one entry too far. After the first win, day 1 pays the second stage's rewards. On the last stage it can probably run off the end of the table. The fix is to read entry `missionDay - 1`. I'd rather do that than move the increment in SaveData, since other code probably relies on the saved day being current. This path assumes MissionDay is at least 1 here, which a completed fight should guarantee. The same off-by-one shows up in the level catch-up that indexes `expToLevelArray` by MissionDay, so that one should index one lower too.

A test should start a fresh profile and win the first arena fight. It should then check three things: the WinView silver text equals `opponentConfigArray[0].SilverReward`, the profile's silver grows by exactly that amount, and MissionDay ends at 1.